The cross-section importer calls an initialization step on these cross-section nodes that does not exist here, so the import cannot build. Before a node is written, its inverts should come from its conduits and its rim from the highest connected crown, as for transitions.

The importer expects InitializeData on this class, the same step a transition now gets: InitializeDependentData to set the inverts from the conduits, then the rim set to the highest crown. This class already has GetMaximumCrownElevation, which looks at the downstream end of each incoming conduit and the upstream end of each outgoing one. It also keeps its own m_RimElevation. If I simply inherited the transition's InitializeData, the crown would land in the base's rim field, not in the one this class reads. So I declare InitializeData here with `new` and assign this class's m_RimElevation.

The catch with hiding is that a caller holding a base-typed reference still reaches the base version. I need to check that the cross-section importer calls it through this type. With no conduits, GetMaximumCrownElevation returns double.MinValue, and that value becomes the rim. I leave that as it is. A test should connect incoming crowns of 101.2 and 100.8 and an outgoing crown of 100.5, then assert that this class reports a rim of 101.2 and that the inverts match what InitializeDependentData yields.